The phone's main menu has no way to reach the product catalogue. A sales user cannot browse groupings and families, and cannot see article lists with their prices. The search, sort and filter controls in the top banner also do nothing for an article list. The menu needs a CATALOGUE entry that opens the catalogue tree. When an article list is on screen, the banner's search box and its sort and filter buttons should act on that list, so reps can find products by a word of the name or by a hashtag.

The main view model maps menu labels to view factories: PROFILS, TRANSFERTS, CLIENT, MON COMPTE and others. None of them leads to the catalogue, so I add a CATALOGUE entry that builds a ListeRegroupementsView. The banner lives in this view model, but the search, sort and filter logic belongs to CatalogueViewModel. Its DoLoupe, DoTri and DoFiltre methods probably need a check to confirm their signatures. I would rather have the banner delegate to whatever list is showing than copy that logic here or send messages between view models.

So the banner's commands look at VueCourante's BindingContext. If it is a CatalogueViewModel, they forward to it: RechercheText goes to DoLoupe, and the tasks from DoTri and DoFiltre are awaited. If it is not, the null-conditional makes them no-ops, falling back to Task.CompletedTask for the async ones. An IsCatalogue property lets the XAML show those controls only on an article list. Because it depends on VueCourante, the VueCourante setter has to raise its change notification too. Otherwise the banner would stay stale after navigating into or out of a list. The banner XAML still has to bind to RechercheText and the three commands, and I need to check that the catalogue's navigation really sets VueCourante when it pushes an article list. The commands are built lazily and cached, so a single instance is reused.

Tests should cover four things. Opening CATALOGUE from the menu shows the groupings and TOUS LES ARTICLES. A family lists its articles with prices. A search matches a word of the name and also a hashtag, and shows an empty state when nothing matches. Filtering on a family keeps only that family's articles.